The two-colour press simulation spot lookup still checks resource results against old, inconsistent status names. The proxy's result codes are being unified into one naming scheme across the resource manager. This caller has to follow that scheme so it keeps building and keeps telling success, general failure and the retry path apart as it does now.

The GetTwoColorPressSimulationSpot callback in this model branches on ResourceResult. It checks SUCCESS to fill the colour lookup and call callback(true). It checks ERR_OTHER to log, show a warning and, from that warning, issue a second request whose own callback again checks SUCCESS before calling SetDefultSpotColor. Other models compare against their own private spellings of the same outcomes, such as OTHER, ERROR, RSCNOTEXIST and SAMENAME. They are moving to one set: OK, Error, RscNotExist, RscExist and similar. This file has to move with them.

I map SUCCESS to OK and ERR_OTHER to Error. That matches what the sibling spot-colour model does for its own success and OTHER checks. The easy branch to miss is the nested retry callback, which compares `ret` separately. If I left it on the old name, the retry would break while the outer path looked fine. The branch bodies, the log text and the message flow stay as they are. A test should pin three things. An OK reply populates the colours and reports true. An Error reply raises the warning and retries. An OK reply on the retry still applies the default spot colour.